The string extension that finds where two road-map hashes share their longest common run is named GetMathIndexes, and the entry-path method that scores road points is named Math. Both are misspellings of "match", which makes call sites and tests misleading. Rename them throughout the codebase so the names say what they do.

The comparator's doc comment says it returns where the longest common run of letters starts in each string, taking the first run on a tie and returning (-1, -1) when there is no shared letter. Its name, GetMathIndexes, suggests arithmetic instead. The same misspelling appears in EntryPath.Math, which scores candidate road points by angle, in its FinalizePath doc comment, and in a controller local named mathIndexes. This is a pure rename. Behaviour stays the same, so I am not adding a forwarding alias; every caller is in-project, and a renamed extension method will cause a compile error at any call I miss.

The callers to update are the level controller, the behaviour that anchors the next level, the traffic-path loop that calls Math per percent, and two test files. In this test the assertions keep their expected tuples: (1, 0) for "UDU" against "DUU", (0, 0) for "DUU" against "DUUU", and (-1, -1) for "DD" against "UU". If they still pass after the rename, the semantics are unchanged.